The bundle manifest only loads today when something calls the manifester explicitly. The test boot helper makes that call itself, so the tests do not boot the way the game does. The game should load the bundle versions on its own once the globals object starts. The tests should then rely on that startup path, so they cover the real boot order and not a manual shortcut.

Right now `Boot` in the bundle tests builds the globals, caches the ModalDialog window, sets the game server URL and registers the receiver's start callback. It then calls `CBundleManifester.Singleton.LoadVersions()` directly. The download tests attach `m_downloadsActiveDelegate` and `m_downloadProgressDelegate` only after `Boot` returns, which means after loading has already been kicked off. I am moving the `LoadVersions` call into a `Start` method on `CHonorGlobals`, so the packaged manifest and then the server's newer one load as part of normal startup. With that in place the test must not call `LoadVersions` itself. Instead it advances the engine one frame (0.02) so the root object's `Start` runs and loading happens on the real path.

The timing matters. Because loading now starts during that frame, anything the test wants to observe has to be in place before the frame advances. Setting the delegates after `Boot` would probably miss early "active" or progress events. So I am giving `Boot` an optional hook that receives the manifester singleton after the callback is registered but before the frame. The download test sets both delegates inside that hook. Callers that don't care pass nothing. The test should still pin down that the receiver's `BundlesChecked` is called exactly once, and that the recorded events run through to downloads becoming inactive.